The XML viewer plugin still depends on the shared LibShared library, which the rest of the solution is moving away from. It should build without it and still offer its "File Export" tools-menu entry, wired to the same export action and behaving as before.

Today the plugin imports LibShared, and the only thing it seems to use from there is the menu identifier MenuIDs.FileData. It passes that identifier to ToolsMenuInfo along with the "File Export" label, a RoutedEventHandler bound to IncidentViewer.LT_To_File_Click, and two true flags. Other projects are dropping their unused or stale imports at the same time, so this reference is one of the last ties to LibShared. My plan is to remove the using and switch to ID_EXPORT_FILE. That name probably resolves through Alvovio.Diag.Plugins or Alvovio.Diag.Framework, which are already imported, but I still need to check that.

Keeping a copy of the old constant locally would be possible, but the host decides which command a menu ID maps to. Using the ID it already defines keeps the two sides in agreement. I still need to confirm that ID_EXPORT_FILE is the identifier the host treats as the file-export slot, not just something with a similar name. I also need to drop the LibShared reference from the project file. A check should confirm that the plugin builds without LibShared, and that the "File Export" item still triggers LT_To_File_Click with the same label and flags.